In the coroutine that sizes the grid cells, the local variable names are misleading. The horizontal padding-plus-spacing total is called "pudding", and the per-row height limit is called "maxWidth". Rename them so they describe what they hold. Behavior stays the same, and the sizing logic becomes easier to follow and maintain.

After one frame, the coroutine reads the grid's RectTransform. It sums left and right padding plus horizontal spacing across `constraintCount - 1` gaps into a variable named `pudding`. It subtracts that sum from the rect width and divides by `constraintCount` to get the cell width. When `maxRows > 0`, it computes the largest cell height that fits vertically, but stores it in `maxWidth`. It then takes the minimum of the two and uses it for both cell dimensions. The names are wrong: "pudding" is unclear, and it sits right next to a real `padding` variable, which invites confusion. `maxWidth` actually holds a height.

I'll rename `pudding` to `horizontalSpace` and `maxWidth` to `maxHeight`, and update every use. I'm deliberately not touching the arithmetic or the existing `padding` name, so the computed cell size stays identical. Both variables are locals, so nothing outside this method needs to change. An existing layout check should produce the same cell sizes before and after.